The one-shot hit guard in colliderWay3 and the sibling scripts (laser, colliderWay, colliderWay1, collider3) is held in a field called boolint. The name says nothing about what the field tracks, and it is easy to misread as a boolean. Please rename it so its purpose is plain, and keep the behaviour exactly as it is.

In colliderWay3, boolint is set to 1 in Start. OnTriggerEnter2D only acts when the other object is tagged "Level" and boolint equals 1. It increments the field before looping over the parent's children, so the trigger is spent even if that loop throws. The field is really an armed/spent state: 1 means armed, and anything else means it has already fired. The name boolint hides that. I'll call it hitState, which matches how the doc comment in colliderWay already describes the value.

A bool would be tidier, but changing the type would alter the increment-based logic in every script. collider3's public static field may also be read elsewhere, so I keep the int and only rename it. I'll update the field, its uses, and the comments that mention it in all five scripts. Then I'll search the project for any remaining references to collider3.boolint. The check that matters is that each script still fires once per arming, as before.